The trader purchase test does not go through the game the way a player does. It fakes the trader by rolling its stock, setting its ID by hand and opening the trade panel straight from the inventory. It never checks that using a trader villager opens its shop with the stock saved for the current day. I want the test to place a real trader villager next to the player and use it with the use key, both for the first purchase and for the reopen afterwards. That way the whole interaction path is covered, not only the panel.

Right now the test loads a game with pearls and sand, then takes the Trader component off inv.trader. It calls Vylosuj, forces ID to 0 and calls inv.OpenCrafting(4). That shows the panel's pricing and change logic work. It does not show that a villager in the world, when used, becomes trader 0, reads the "Trader0" stock and opens the panel. The reopen at the end, which checks that a bought offer is gone for the day, skips that path too. If the use path broke, the test would still pass.

My plan is to spawn the trader prefab from VillagerGenerator.villager[4] half a block into the player's cell at `at`. The ray from the head can't be aimed in the host, so I give the test a small helper. It sets Physics.rayHit to return a hit on the target's collider at distance 2, presses the use key through Open(null), and clears the stub again so later steps see no phantom hit. Without the manual Vylosuj, the trader probably picks its saved stock only when the saved day matches today. So I also save "TraderDay0" as 1, which is probably the day a fresh load starts on, and I change the comment to say it is day 1's stock. That part still needs checking against how Trader decides to reroll.

The test should pin down a few things. Using the villager opens inv.trader and slot 74 shows Eggx12. Payment and change behave as before. Using the same villager again that day leaves slot 74 empty. No engine errors occur. The reopen matters because it shows the bought state sticks on the world trader, not only on the panel.